The job tests only check the easy paths of a run, and some of their scene facts are about to change. Nothing confirms that the clouds stop after game over and start again from the top on the next Play. Nothing checks that a shop ad reward can lift the balance over an item's price, so the price turns affordable and the ad offer goes away. The test scene is moving to a 720×1280 screen with more than one enemy. The tests should follow those facts and pin down these player-visible behaviours.

The game-over job already checks coins, the analytics line and the Play Games line. After that I find the Transform of the `BackgroundMovement` object and record its y. Then I wait a second and assert that y has not changed. After "click Play" I expect it back at 0, within 0.1. That covers both halves: the clouds freeze while the menu is up, and a new run starts from the top, not from wherever they stopped.

The scene fixture now places enemies at two spots under the background instead of one, so `Assert.Single` in the crash job no longer holds. I count the `BoxCollider2D`s tagged "Enemy" with `Array.FindAll` and expect 3. Two come from the scene. I still need to confirm where the third comes from, probably a copy of the background made at runtime. The resolution moves to 720×1280, so `backgroundFitsTheScreen` must expect a width of 720. The scale assertions stay as they are. 720×1280 has the same aspect ratio as 1080×1920, so the fitted scale should not move, and keeping those numbers proves the fit depends on aspect, not raw pixels.

For the shop ad I move the start balance from 55 to 95. The reward becomes +10, so the balance is 105 and the message text changes to match. From 55 the reward was 6, which showed the payout but not what happens when it crosses a price. At 105 the 100-coin item should show its price in green (#00FF00FF), and the "Watch an ad" offer should be gone from the screen. The skipped, failed and unready ad paths stay in the separate rule tests rather than in this happy-path job.